The traverse adjustment dialog in the surveying dialogs no longer builds against the current surveying and document libraries. Enum members, type names and namespaces it relies on have been renamed or moved, so the compiler rejects the ABNT traverse type checks, the axis-notation checks, the adjustment-method check and the coordinate-system check, along with several stale imports. The dialog needs to build again and behave exactly as before: the same labels, tolerances, ABNT coefficient fields and adjustment path for each setting. Sibling surveying dialogs are being brought into line at the same time.

Today the dialog still uses the older library vocabulary. It compares the ABNT traverse type against `ABNTTraverseType.T1`, `T2` and `T3LeastSquare`. It checks `Settings.AxisNotation` against `GouldNotation` and `XYNotation`, picks the adjustment path with `AdjustmentMethod.Conventional`, and tests for geographic systems with `CoordinateSystemKind.Geographic`. It also imports `CPGraphic.Commands` and several namespaces it probably no longer uses: `TortaTix.Formats`, `TortaTix.Position`, `TortaTix.Surveying.Projection`, `CPGraphic.Geometric`, `CPGraphic.Graph`, `CPGraphic.Tools` and `TG.Surveying`. None of these old names match what the libraries expose now, so the file fails to compile. This is not a logic fault.

The fix is a mechanical rename, but each mapping has to keep its meaning. `T1`, `T2` and `T3LeastSquare` become `Type1`, `Type2` and `Type3`. `Type3` must be the least-squares type, because four places depend on it. It decides whether the linear tolerance row and the "Out" flag use the `c + d × L½` formula. It decides whether the extra Transversal row appears. It also decides that only coefficient d is disabled. `GouldNotation` becomes `AxisNotation.NEC`, the north-first notation, where the first axis row reads Northing and shows the Y error, and the second reads Easting and shows the X error. `XYNotation` becomes `AxisNotation.XYZ`, which switches the start and finish labels to X= and Y=. `AdjustmentMethod` becomes `MethodOfAdjustment`, and `CoordinateSystemKind` becomes `CoordinateSystem`.

I could add aliases or wrapper constants with the old names so the body stays untouched. I'd rather not. The sibling dialogs are moving to `NEC`, `XYZ`, `Unknown` and the new sight-type names directly. Keeping a private vocabulary in one file would hide the real enum members from anyone reading it next to the others. Using the library names keeps the dialogs consistent.

The rename has to preserve the condition shapes exactly. The tolerance checks use `!=` for the least-squares type in two places and `==` for the Transversal row. The coefficient logic first enables all six fields and then disables some by type. The geographic branch still uses the measured azimuth and horizontal distance, and other systems use the reduced values. The X and Y rows still swap their error component only under the north-first notation. The comment above that block still says "Gould notation", which is now just older wording for the same case.

I also need to replace `CPGraphic.Commands` with `Bentley.topoGRAPH.Commands` and drop the imports that are no longer needed. Before removing each one, I should confirm that nothing remaining in the file resolves through it. The `Geom2d` alias for `TortaTix.Point` and the Janus grid aliases stay as they are. The other surveying dialogs are changing in the same direction, and the remaining affected files still need a look so the whole project builds together.

For tests, a successful build is the first gate. Beyond that, I want the NEC notation to label the first row Northing with the Y error and the second Easting with the X error, and the other notation to show the X axis and Y axis with their own errors. The XYZ notation should show the X= and Y= labels. For ABNT, Type1 should leave only b and d editable. Type2 should disable e and f. Type3 should disable only d and should add the Transversal row instead of the `c + d × L½` tolerance text. Finally, a Conventional method should route to `ConventionalTraverseAdjustment`.